The block that loads and displays a question uses opaque local names such as strOri, r and r1, so a reader cannot tell at a glance what each holds. Rename them so each says what it contains. What the user sees must not change.

The block runs only when hadLoaded is false and _question is not empty. It strips the <em> and </em> tags from _question into strOri. It then adds two Runs to textBlockQuestion.Inlines: r holds the index followed by a period, and r1 holds the stripped question. Finally it sets hadLoaded. The logic is fine, but the names hide what each value is. I'll rename strOri to plainQuestion, r to indexRun and r1 to questionRun.

This is a rename only. The order of the Inlines, the text of each Run, the tag stripping and the hadLoaded guard all stay as they are. All three variables are locals inside this if block, so no other code should refer to them. I'll still build to confirm that.

There is no new edge case to handle. A quick check that the rendered text is the index, a period, and then the question without its em tags is enough to confirm the output is unchanged.